Syncing a design that takes a whole FTP folder of additional files breaks in a few ways. If a stored file's local folder no longer matches any design (for example, the design's local folder was changed), the sync crashes. A file listed without a timestamp also crashes it. And the reported longest design duration ignores stored files the sync left untouched. Sync should complete and report the real longest duration.

When choosing which stored additional files to remove, the filter indexes filesToDownloadByLocalFolder with x.LocalFolder directly. A stored record whose folder is not a key throws KeyNotFoundException. That happens when a design's LocalFolder moves from "old" to "new". I'll use TryGetValue and only mark a file for removal when its folder is present and none of that folder's files share its name. Records in unknown folders stay, so after the sync both "new/a.jpg" and "old/a.jpg" are kept. The expiration loop has a similar crash: it calls file.Timestamp.Value on a nullable timestamp. I'll fall back to DateTime.MinValue there. Whether that skips the precise check depends on what AdjustTimestampToWithinLastYear does with it, which I still need to look at.

The duration bug comes from the save path. When mustClearRecords is false, only the new files are written and the older records stay. So LongestDesignDurationMs should be recomputed inside _saveLock from _repository.GetLongestForwardAndPlayDuration(), across all stored rows. When records are cleared, I leave the value as it is and don't touch it here. I'll add tests: a whole-folder sync over stored 5000 ms and 2000 ms records, where one FTP file is newer, should keep both records and report 5000. A sync whose local folder changed should keep both URNs.